In the serial link code, the helper that picks a configured timing or error limit from the firmware's superset, falling back to a default when the value is missing, is called just `T`. At each call site, such as the sleeps, retry limits and read timeouts, it is unclear what the call does. It should get a name that says what it does, and behaviour must stay exactly the same.

The private static helper `T(int? value, int fallback)` returns `value.Value` when `value > 0` and `fallback` otherwise. A null lifts the comparison to false, so a missing superset or a zero or negative field both give the default. It is used for the post-transmit sleep (`tUendTx`, default 5), the timeout and checksum retry limits (`nErrTout`, `nErrCK`, default 3), and the read timings in `ReadReply` (`tUGlb` 1000, `tiB` 5, `tUHd` 200). A single-letter name reads like a type parameter or a throwaway. In expressions like the ternary retry check it hides the fact that a fallback is being applied. I'll rename it to `ValueOr`, which reads naturally as "value or default" at each call site.

I considered replacing it with `??`. That would not keep the behaviour, because a configured 0 would then be used as-is instead of falling back. So the helper stays, with its body untouched, and only the name and its call sites change. The method is private, so nothing outside the class should depend on it, though a quick search for other uses of `T(` in the type is still worth doing. No new test logic is needed. Existing tests around retry counts and timeouts should pass unchanged, including the case where a superset field is 0 or the superset is null and the default is used.